The test scene only builds the Teen Patti (TC) table's controls. When the JJ, SC or AB (DC_AB) rooms are opened, their bet seats, row and column group buttons, random-pick buttons and bet-slot and total info boxes are missing, so those games cannot be opened and played through in tests the way TC can. The login panel also has no exit button wired to close the game. Every game in the lobby should open from its button with a complete, working table, and the login screen should offer an exit, so that each game can be covered end to end.

The builder wires the lobby, the header's exit and minimise buttons, the alert popup and the password dialog. When a game loads it switches on the game type, but the only case is GameTC, which goes to SceneTC. Any other game falls through and gets nothing: its arrays of bet buttons, group buttons and random buttons stay unset, and its info-box prefabs have no text children. The JJ, SC and DC_AB tables therefore come up without the controls their scripts expect. The login panel has no exit button either, although the header has one.

I want a case for each of these games that fills the fields the game script reads. JJ and SC both use a grid of card seats in a bet button container: JJ has 3 ranks by 4 suits and SC has 4 by 4. Each game has one group button per suit ("Row" plus the digit) and one per rank ("Col" plus the digit). SC also has random buttons for 4, 6, 8 and 10 picks. A generic helper builds the seats. It names each child by its rank digit followed by its suit digit, which is how the game code probably looks seats up, so the name needs checking against the game scripts. It adds the game-specific button component to each child. A second helper builds a group button and sets its row flag and tab index.

GroupBtn_JJ and GroupBtn_SC may not share a base class that exposes row and tab, so I set those two fields by reflection rather than add a common interface to game code only for the test scene. This only works if both are public instance fields with exactly those names. GetField returns null otherwise, and the next call would then throw a null reference, so I need to check both classes.

DC_AB is laid out differently. It has left random buttons for 5, 10 and 20 picks. It has ten row groups and ten column groups named "R" or "C" plus a digit, each with a Button, a "chip" image and a "total" text, and a GroupBtn_DC_AB whose rowBtn is set. I add the group component after the chip and total children exist, in case its startup code looks them up. The two bet-slot info-box prefabs need their NumberTxt, PlayForTxt and WinTxt children, and the two total prefabs need their WinTxt, just as TC's do. To reuse RandomButton, I make it create the Button first and then add a component of a given type, which defaults to RandomButton_TC. The result is cast to RandomButton_TC so that totalButtons can be set. This requires RandomButton_DC_AB to derive from RandomButton_TC. I think it does, but I must confirm, because the cast fails at runtime if it doesn't.

The login exit button is built with the same Make helper and wired to ui.CloseGame, like the header's. Other code has to change as well. The test client should stop finding the game with FindObjectOfType<T>. It should take the first child of the game container and choose the MonoBehaviour whose type name matches that object's name, so that games without their own test type can still be opened. The extension listener should subscribe only once and should be subscribed again when the lobby is joined after leaving a game. Otherwise replies are handled twice, or not at all, when one client opens rooms one after another.

The tests should open each room (TC1, STW1, JJ1, AB1, SC1, FC1, SYVOLOR) from its lobby button. Each should check that the container's child carries the game's name, that the balance and game name texts appear, and that the front panel is hidden. Alongside these, a room the account lacks should be refused with the not-authorised alert, and password changes made from the header key should still hold at the next login.